The serializable active-product form now also carries firmware major/minor version, driver and warranty end date, but the in-memory active product has none of these. The outbound mapping needs to account for them so mapping configuration stays valid and conversions keep working.

Right now the outbound map from ActiveProduct to ActiveProductSerializable is a bare CreateMap, and its comment says it ignores nothing: every member shared by name gets copied. That was fine while the two types matched. But ActiveProductSerializable probably now has MajorVersion, MinorVersion, Driver and WarrantyEndDate, and ActiveProduct has no source for them. AutoMapper's configuration validation, if the project asserts it, would then report these as unmapped destination members and fail.

I could switch the whole map to validate against the source member list, but that would quietly hide any future gap in this map. Instead I ignore exactly those four destination members with ForMember and Ignore, which keeps every other member strictly checked, and I update the comment to say these stay unset. After mapping they keep their default values. A test should assert that the mapper configuration is valid and that mapping an ActiveProduct leaves those four fields at their defaults while the shared members still copy through.